The test class summaries point at line numbers in JOBS.md. Those go stale or mean nothing to someone without that file. The sailor and battle tests are also split into classes with a "2" suffix that read like leftovers. I want summaries that describe the tests in plain words, and one test class each for sailor and battle jobs.

Every test class summary starts with "JOBS.md" and line numbers, most followed by a list of features. The list already says what the class covers, so the line references add nothing and break whenever that document is renumbered. I'll drop the prefix everywhere and capitalise the first word. PrefabDataTests only had numbers, so it needs a real description: the sailor collection, the profile and the help pages. SailorJobTests and SailorJobTests2 both cover sailor features, as do BattleJobTests and BattleJobTests2. I'll make each pair one partial class and keep both files rather than merging them into one large file.

The catch with partial classes is that members now share a scope. BattleJobTests2 defines its own static Text helper identical to the one in BattleJobTests, so I'll delete the second copy. The constants and helpers in the two sailor files, such as GRACE and TOKENS, still need checking for name clashes, including any shared private methods. No test behaviour changes, so the check is that everything compiles and the same tests still run under the merged class names.